Several service methods in the Pump.Otomasyon.Servis layer declare a local, set it to zero or to a fresh empty object, then overwrite it straight away with a query result. Some locals are even assigned and never read. The two SatisHareket overloads, which sum fuel sales for a tank or a fuel code over a date range, are examples. This noise clutters the code and raises redundant-assignment and unused-variable warnings that hide real ones. Clean these spots up so each value is declared where it is produced. The returned results and the queries sent must stay exactly the same.

Both SatisHareket overloads work the same way today. They declare decimal miktar, set it to 0, and on the next statement assign it Convert.ToDecimal of the YakitMiktari column in the first row of the table from DBLocal.GetDataTable. Then they return it. The zero is never read. The SQL has ISNULL(SUM(YakitMiktari),0), so an aggregate with no GROUP BY still gives one row with a non-null value. A sensible fallback value therefore makes no difference either. The zero assignment is dead code.

The fix is to initialise miktar directly from the query expression in each overload. I will leave the query strings exactly as they are: the joins, the TankID filter through SqlMetin, the YakitKodu filter, the CONVERT(datetime, …, 103) bounds built from ToString(), and the HareketTipi 1-or-14 condition. This pass is about redundant locals, not query behaviour. Changing the date formatting or the joins here would mix a behaviour change into a cleanup that should be safe to review line by line. I also keep the miktar local and don't return the expression inline. Inlining would save a line but make the long query harder to read, and the variable gives a handy place for a breakpoint.

The same pattern shows up elsewhere in the service layer, so I fix it there too for consistency. YakitHareketiGetir declares DataTable DT and assigns it on the next line. KalibrasyonDosyaOkuKaydet builds a new ArrayList that DosyaOku immediately replaces. The tank movement methods zero YakitMiktar or YakitMiktari before reading it. KalibrasyonKontrol creates an empty DataTable it throws away. In IrsaliyeFaturaAcik, IrsKapatilan can simply be declared without the allocation, as long as every path assigns it before reading. I need to check that, or the compiler will complain about an unassigned local. In SiradakiVardiyaOlustur and SiradakiVKod, the local kod is written in each branch but apparently never read, so I remove it and its assignments. I still need to confirm nothing later in those methods uses it.

There is one edge case to consider. Dropping an empty initial object only matters if some path can skip the real assignment and then read the variable. In every spot I touch, the assignment follows the declaration with no branch in between. The one exception is IrsKapatilan, which the compiler's definite-assignment check will catch. Convert.ToDecimal still throws the same way it does now, because only the dead store goes away.

Tests should pin down that SatisHareket returns the same sums as before for a tank ID and for a fuel code over a range, including 0 when no rows match. They should also check that shift-code selection and calibration checks return the same results. A clean build with fewer warnings is the other thing to confirm.